The portfolio attribute definitions class names its backing dictionary field memory, and exposes it internally as ListMemory. Removing an entry calls a dictionary method named InsertProcess. These names do not say what they hold or do, and they differ from other wrapper classes, which use or are moving to CosDictionary. I want this class to follow that naming so readers can see that it wraps a COS collection-schema dictionary and that setting an entry to null removes the key.

This class holds a PdfCosDictionary, typed as CollectionSchema, in the field memory, and keeps a pool of PdfPortfolioAttributeDefinition wrappers alongside it. The indexer setter writes value.ListMemory into the dictionary when the value is non-null. On null it drops the key from pool and calls memory.InsertProcess(key), which actually removes the key. The names hide what is going on. Related wrappers are being moved to the same scheme: PdfAttributeClassMap, PdfPortfolioSortInformation and PdfMarkedContentReference get a cosDictionary field, the first two also get a CosDictionary property, and the key removal in PdfAttributeClassMap goes through RemoveKey. I'll rename the field to cosDictionary, rename the property ListMemory to CosDictionary, and use RemoveKey when clearing a key.

This is a pure rename with no change in behaviour. The indexer still updates pool and the dictionary together, and null still removes the key from both. Renaming the property means every caller of ListMemory must now use CosDictionary. That includes this class's own use of value.ListMemory, so PdfPortfolioAttributeDefinition probably gets the same rename. The portfolio code that builds or reads the collection dictionary still needs a check for remaining references. The compiler will catch any I miss. A small test could pin down the round trip: set a definition by key and confirm the dictionary holds its CosDictionary; then set null and confirm the key is gone from both the dictionary and the pool.